When the display is set to dB microvolts, the unit label reads "dBu". That is a different unit: decibels relative to 0.775 V. The numbers are offset by 120 dB from dBV, which is correct for dBµV, so only the label is wrong. It should read "dBuV" so readings are not misinterpreted.

In both places where the dBuVTrue branch runs, the code adds 120 to dBVRanges[cnt]. The comment explains that 1 V is 10^6 µV, hence 120 dB. But the code sets unitLabels[cnt] to "dBu". In audio practice dBu means decibels referenced to 0.775 V, so a user seeing "dBu" beside a value that is really dBµV would be off by roughly 117.8 dB in interpretation. The math is right and the label is the bug.

The fix is to change the string to "dBuV" in both branches. This matches the style of the neighbouring dBuW naming rather than using a µ character, which may not render in every font or label. Both occurrences need the same text so the two code paths agree. I should check whether anything else compares unitLabels against "dBu", such as parsing, saved settings or column headers. A test should check that selecting dBuV yields the label "dBuV" and a range equal to dBV plus 120.